A UI command that is linked to a user control does nothing when it runs. Its OpenContent method is empty, so the control never appears in its owner. The link should create the control and show it docked to fill the owning container, in front of whatever is already there. Like the modeless and modal form links, it should work rather than stay a stub.

Right now UICmdLinkByUC overrides IsLinkToUserControl, and OpenContent has an empty body. Its base class creates content from ContentType through Activator.CreateInstance and caches it when the link is a singleton. Nothing sets ContentType here, so content comes back null. I am adding a constructor that takes cmd and isSingleton, defaulting to true, passes them to the base, and sets ContentType to typeof(T). That matches what I am doing for the modeless, modal and custom links.

In OpenContent I cast the content to Control and the owner to Control, and return if either is null. The owner is only an IContentOwner, so it may not be a control at all. When the control is not yet parented to the host, I set Dock to Fill and add it. When it is already there, as with a reused singleton, I skip re-adding it. Either way I make it visible and bring it to front. A test should check two things: the control ends up in host.Controls filled and in front, and a second open does not add it twice.